The leaderboards screen shows raw translation keys as board titles, such as "leaderboardLifetimeKills" and "leaderboardLifetimeHeadshots", instead of readable names. Players should see the translated title ("KILLS", "HEADSHOTS" in English) as they flip between boards with next and previous. This fits a wider push to make sure no screen shows a key where text belongs.

Today the leaderboard test clicks through to OpenLeaderboards and expects the LeaderboardName label to read "leaderboardLifetimeKills", then "leaderboardLifetimeHeadshots" after NextLeaderboard, and back again. That test pins down the bug: the label gets the key itself. The fix is probably to run the name through the translations rather than to hard-code English. Hard-coding would pass in English but leave Polish wrong, and the related screen test now also fails on English text left untranslated in Polish. The host side probably needs that too: a label whose text UUIExtendedLocalize fills from a key, through a shared Localized helper. The helper's move to a more general place suggests the rewards screens will reuse it. The achievements tab gets the same treatment for names and descriptions.

In the test I expect "KILLS" and "HEADSHOTS". Each title must stay correct after every switch, NextLeaderboard twice and then PreviousLeaderboard, so it must track the current board and not only the first one. Whether the game sets the key on a localize component or calls the localization lookup when the board changes still needs a look. Either way, the label must follow the active board.